In the receive-button click handler, the local that holds the reward claim result is named `ret`. The name says nothing about what it holds, and the handler reads it in several places: the expiry check, the item check and the reward dialog call. Please give it a descriptive name so the handler reads clearly. Nothing the player sees should change.

The handler starts with an empty RaidEventRewardTaskResult in `ret`. For private boss or area rewards it replaces that with the result of ReceivePrivateReward, and for public ones with ReceivePublicReward. It then shows an expiry dialog when itemReceiveState is Expired, and calls ShowRewardDialog when RewardItems has any entries. Last, it invokes OnClickReceiveButton. The only problem is readability: `ret` reads like a leftover return-value name, even though the variable is passed on and checked again after the switch. I'll rename it to `result` everywhere in the lambda. That covers the declaration, both assignments in the switch, the itemReceiveState check, the RewardItems.Any() check and the argument to ShowRewardDialog.Invoke.

The variable is local to the lambda, so no other code depends on its name. Nothing outside this handler needs to change, but I should confirm that no other `result` is in scope there, because that would cause a shadowing or duplicate-declaration error. The behaviour stays the same. The empty-result default still covers reward types outside the four cases. The expiry message still does not stop processing. ShowRewardDialog is still invoked without a null check, and the receive callback still uses `?.`. The existing comments stay accurate as they are. No new test is needed beyond a successful build, but a test of the click path could confirm that expired and item-bearing results still produce the same dialogs.